When msiexec finishes an update with exit code 3010, the installer treats it as a failure and logs "MSI installation failed". That code means the product installed and only needs a restart to finish. Users who get a successful install are told it failed. A 3010 result should count as success. The msiexec process should also be released once the installer is done with it.

Right now the installer starts msiexec with Process.Start, waits for it, and passes ExitCode to DecodeExitCode. That switch maps only MsiError.ERROR_SUCCESS to InstallResult.Success. 3010 means success with a reboot required, so it falls through to some other result. Result then differs from Success, the error branch logs a failure, and probably a failing exit goes back to the add-in. The fix is to add ERROR_SUCCESS_REBOOT_REQUIRED as another case that returns Success. I still need to check that constant exists in MsiError with the value 3010. I'm not adding a separate "success, reboot pending" result, because the callers only branch on Success. The Process object is also never disposed. I'll wrap it in a using block. The null check stays inside that block, since a using block accepts a null resource.

Other changes ship alongside this. The custom MSI properties are now quoted so that values containing spaces arrive as one property. The ClickOnce version is now read in the uninstall path as well. Tests should pin these down: a decode theory row saying 3010 gives InstallResult.Success, next to the existing 0 and 1618 rows. There should also be a test where a manifest property with a space makes the update exit 0, and one where uninstall shows a message box about a ClickOnce install it can't remove.